The code is full of redundant casts and `as` conversions, such as `(PropertiesObject)` before `GetPropertyValue` calls. They add noise, hide the real types, and make readers think a conversion is needed when it isn't. They should go, with behaviour unchanged.

In this file, the `LanguageReference` setter casts the result of `GetKBObject(Model)` to `PropertiesObject` before it reads "Codepage". The HTML document getter converts `m_HtmlDoc` with `as IHTMLDocument2`, both when it assigns the local and when it returns. Across the codebase the same pattern repeats: `((PropertiesObject)x).GetPropertyValue(...)`, `as KBModel`, `as PropertiesObject`, `(StringStorage)` and `(Entity)`. Where the static type already has the member, or already converts implicitly, the cast does nothing except add a possible runtime check. So I am dropping these casts rather than adding helper wrappers, because the plain member access already compiles.

The `as` removals need care. `as` gives null on a mismatch, but a direct assignment is only legal when the conversion is implicit, so a failed conversion can't arise. The existing null check on `doc` stays in place, even though it probably can never fail now. The main test is simply that everything still compiles. Beyond that, the property values read before should match those read after, for example CodePage from the language object.